When the web API service stops, the device's unregistration from Sidexis is started but not awaited, so the process can exit before Sidexis learns the device is gone. On startup, sessions left over from an earlier run are not accounted for before the device registers as available. The device should reliably unregister on stop, and should register in the correct state when stale sessions exist.

Right now the stop path disposes the web host, uninitializes the modules and calls WebApiConfig.Unregister. As the registration summary says, disposing the device manager leads to unregistering the device. But UnregisterDevice is a fire-and-forget async call from there. Nothing waits on it before UnityWebApiActivator.Shutdown tears the container down, so the HTTP call to Sidexis may never complete. I'll have DeviceRegistrar keep the last unregistration as a Task property, Unregistration, which defaults to a completed task. The stop path then resolves IDeviceRegistrar, casts it to DeviceRegistrar and waits on that task. Waiting is harmless if no unregistration ever started. I'm also moving CreateSidexisApiHelper inside the try, so that a factory failure is caught rather than thrown out of the stored task.

On startup, I want the session manager built before the device registers. Sessions left from an earlier run should put the device in the rescue state, so ISidexisSessionManager has to be resolved ahead of RegisterOrUpdateDevice. This relies on construction alone having that effect, which I still need to confirm in the session manager. Both new usings serve these two calls. A test should check that stopping blocks until the unregistration task finishes, and that stale sessions lead to a rescue-state registration rather than available.